The Oracle date-format strings used in SQL across the services are currently reached through a holder named `EvteTec`. That name says nothing about what it holds, so anyone reading a TO_CHAR or TO_DATE call has to look it up before they know it supplies date masks. We want these references to go through a clearly named date-format holder throughout the services, including the immunization history query in the ILAS service. The SQL they produce must stay exactly as it is.

The immunization history query in the ILAS service builds its SELECT with a StringBuilder. It formats IMMUNIZATION_DATE with TO_CHAR, and takes the mask from `EvteTec.DD_MON_YYYY_DASH`. The same unclear holder feeds TO_CHAR and TO_DATE masks in the agency-management, attendance-setup and report services, through constants like `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. The name gives no clue that it holds date formats, and that is the whole problem. Nothing is wrong with the masks themselves.

I'm pointing the reference at `DateFormats.DD_MON_YYYY_DASH` in this file and doing the same in the other services. Every use stays the same except for the holder it goes through. I'm keeping the concatenation as it is rather than switching to bind variables or moving the formatting into C#. A format mask is a value Oracle can take as a bind parameter in the usual way, but rewriting the queries is outside the goal of this change.

The main risk is a constant that differs between the two holders in name or value. Before swapping, I'll need to check that `DateFormats` exposes the same member names with the same mask strings. I'll also check that the namespace is imported wherever it's used. The build will catch any missed reference.

A test should confirm that the generated SQL text for this query, IMMUNIZATION_DATE included, is byte-identical before and after the change. It should also confirm that the returned date strings keep their day-month-year form.